In the ticket take-up code, the local names do not match what they hold. The two lists built from request.Selections hold Draw values, yet they are called lTablesSlots and lSlots, and each loop variable is called slot. "Slots" is also one of the two ticket sources, so a reader can't tell whether "slot" means a draw number or the Slots source. Please rename these locals so each name says what it holds: a draw, split by source. Behaviour must stay exactly the same. Only the code gets easier to read and review.

Right now the method splits request.Selections by Source, matched without regard to case, into two lists: "T" selections go to lTablesSlots and "S" selections go to lSlots, each projected to t.Draw. It then loops over each list with a variable named slot and calls RacedayInterface.TicketTakeup once per value, passing new int[] { slot } with TicketSource.Tables or TicketSource.Slots. Every element is a draw, but the names say "slot". In the tables branch that is plainly wrong. In the slots branch it blurs the source with the value. Someone reading "slot" beside TicketSource.Slots could easily take it for a slot id instead of a draw number.

The fix is naming only. I rename the lists to lTablesDraws and lSlotsDraws so both follow the same source-plus-Draws pattern, where before the naming was uneven. Both loop variables become draw. I considered merging the two branches into one helper that takes the source, since they differ only in the list, the TicketSource value and the message prefix. I decided against it because that changes structure and would make review harder than a rename. The conditions, the per-draw calls, the error text ("Failed to take up tickets for tables : " and the slots version), the setting of lBase.Success, and the comments stay exactly as they are. The existing comments already speak of draws, so after the rename they match the code.

The names are local to this method, so nothing outside it needs to change. I still want to search for any leftover use of the old names within the method. A test doesn't need new cases. It should still confirm that mixed "t"/"S" selections produce one TicketTakeup call per draw with the right source, and that a failed draw does not stop the remaining calls.